Saving a food unit, category, item or consumption entry with a transaction ignores that transaction. The write goes out on its own connection, so rolling back the caller's transaction leaves the row in place. Saves given a transaction should write inside it and be undone by its rollback.

Right now `FoodUnitMaster.Save(IDbTransaction txn)` calls `unitmaster_IUD` with no transaction. `ExecuteIUD` hands off to `ExecuteNonQuery`, and that always opens its own connection and disposes it afterwards. So the txn argument is accepted and then dropped. Any caller trying to group several saves atomically gets each one committed on its own. The same happens in the category, item and consumption services, so all of them need the parameter passed through.

I'll add an optional trailing `IDbTransaction txn = null` to `unitmaster_IUD` and its siblings. That way the existing non-transactional `Save()` callers don't change. `ExecuteIUD` and `ExecuteNonQuery` will take the txn and pass it along. When a txn is given, `ExecuteNonQuery` uses `txn.Connection`, sets `command.Transaction`, and leaves the connection open, because the caller owns it. It disposes the connection only when it opened one itself. This is better than making callers manage connections directly. For each entity, a test should save inside a transaction, roll it back, and then confirm that only the later plain save remains.